In the tank boss script, the flag that tracks whether the boss has died is named `dead`, yet it holds true while the tank is alive. This inverted naming makes the death and explosion logic confusing to read. It should be renamed so its meaning matches its value. No behaviour should change.

`OnEnable` sets the `dead` flag to true when the tank spawns. The first time `TotalHealth` is found below 1 while the game is not paused and the flag is still true, the tank activates `Coin`, starts the `tank_exp` animation and sets the flag to false. From then on, `!dead` gates the coin timer and `Stopmeovemnt` freezing the Animator. So `dead == true` really means "alive", and every check reads backwards. The heli and aircraft bosses use the same pattern, and the aircraft even carries a comment admitting the name reads inverted.

The smallest fix that keeps the logic intact is renaming the field to `alive`, since it is private. Flipping its polarity instead would mean inverting every assignment and condition, which risks a slip in the one-shot death trigger. The rename has to cover `OnEnable`, the death check, the timer gate and `Stopmeovemnt`. I am doing the heli and aircraft scripts in the same pass and dropping the aircraft's now-outdated remark. A test should confirm the explosion and coin activation still fire exactly once when health falls below 1. It should also confirm that a re-enabled tank starts alive again.